Hanger placement ignores the fittings in a run. Whether the user selects elements or relies on the active view, only straight pipes, ducts, conduits, cable trays and fabrication straights are collected, so couplings and elbows are left out. A run joined by a coupling or ended by an elbow is not treated as a whole. Fittings should be picked up along with the straights so hangers can be spaced correctly across joints and bends.

GetRunElements takes the selection, or every non-type element of the active view when nothing is selected, and keeps only what IsRunElement accepts: MEPCurve instances and fabrication straights that are not hangers. Fittings are dropped before they reach the placement logic. That logic probably needs them to know where a run continues through a coupling or turns at an elbow. A test model of two pipes joined by a coupling, with an elbow leading to a third pipe, is the case that shows this.

I leave IsRunElement as it is. Other callers probably depend on it meaning "a straight", and widening it could change what they do. Instead I widen only the filter in GetRunElements. It accepts family instances whose category is pipe, duct, conduit or cable tray fitting, with a null category falling back to INVALID so it is never matched. It also accepts any fabrication part that is not a hanger, which brings in fabrication fittings. The accepted categories go in a static array. A test should check that the coupling and the elbow are collected from the active view, and that hangers are never collected.